The screen view is split across several partial files that no longer agree with each other, so it does not build. A member is declared in more than one part, and one field name differs between parts. The parts should agree again, so screens build and show their text, edit fields and video players.

This part of UiScreenView declares the TextSlot record (label, style, markup, edit flag) next to CardSlot. It also keeps a dictionary of video players, stored as a tuple whose int field is named Was. The other parts now build text slots with the edit flag tied to UiKind.Edit, and the UI kinds they filter on are renamed. TextSlot should have one definition, probably in another part of the class, so I drop the declaration here. Keeping two copies would clash at compile time, and they could drift apart. I rename the tuple field to Run so it matches what the other code reads, though it is unclear whether every read site already uses Run.

No other logic in this part changes. I still need to check that nothing here uses .Was, and that the remaining TextSlot has the same four members in the same order, because BuildTexts constructs it positionally. A test should build a screen with a Text element and an Edit element. It should check that the Edit slot starts empty, does not wrap and is flagged as edit, and that Text takes its string from the table. It should also check that a video player entry is still tracked after a refresh.